A TweenSet's move tween ignores the Z axis: the X and Y components are built and joined, but Z is never animated, even in relative mode. Also, when fading is enabled, a target's CanvasGroup is not faded, so UI panels driven by a CanvasGroup don't fade. Both should work.

In the move block the code creates component tweens, calls SetRelative on tx and ty when the move is relative, and joins both into the sequence s. A tz tween probably already exists nearby, since the Z target would otherwise have nowhere to come from, but it is never marked relative or joined. So its value is either dropped or runs outside the sequence's timing. I'll mark tz relative alongside the others and join it, so all three axes share the sequence and the relative setting. Whether tz is actually built above this block still needs a look.

For the fade, only args.Graphics is handled. I'll add a branch for args.CanvasGroup that follows the same pattern: apply StartAlpha when SetStartAlpha is set, then join a DOFade to TargetFadeAlpha over Duration with the Fade ease. A CanvasGroup is the natural way to fade a whole UI hierarchy at once. I'll keep this as a separate check rather than an else, so graphics and group can both fade. Tests should cover relative and absolute Z motion ending where expected, and a CanvasGroup reaching TargetFadeAlpha with and without a start alpha.